The save-file test prepares its saved stats by hand: it drives the storage device and medal/unlock loading itself, then reaches into private saving state to wait for the write. The new menu tests need the same kind of earlier-session save, so the seeding should be shared instead of copied into each test.

Right now the save test calls SaveData.GetStorageDevice, builds a fresh SerialData.Stats, calls LoadMedals and LoadUnlocks, flips a medal, calls SaveStats, and then uses reflection on the private static savingThread field to Join it before reading the file. The options test in the menu tests needs the same seeding with a different change, for example a lifetimeScore of 80000 so that styles unlock. It also needs to wait between two game runs for the save the game itself makes. Copying the reflection into each test would be fragile, so I'm moving it into GameRunner as WriteSave, which takes a function that edits the stats, and WaitForSave.

In this test I only list the fields it cares about. WriteSave starts from sensible defaults, a screen size and full volumes, so this test no longer sets musicVol to 0.8. Anything that checks musicVol later needs a look. WaitForSave uses ?.Join in case no save thread has been started yet. The test should still show that the file exists and that the lifetime score, tower count, style, sound volume and medal 12 come back after currentStats is reset. Once the direct calls are gone, the usings for reflection and threading can go.